The drawing plugin offers only brush, eraser, fill, shape and eyedropper. Users cannot select pixels, move a selected region or resize the canvas. These tools should be available in the toolbar so that users can copy, cut, crop and rearrange artwork.

Today the plugin's initialisation registers singletons for the existing tool settings view models: fill, shape and color picker. It hands BrushTool, EraserTool, FillTool, ShapeTool and EyedropperTool to _toolService, then activates "BrushTool". The new select, move and canvas-size tool classes exist, but nothing registers them, so the tool service never offers them. Their settings view models also need to be singletons. Each tool assigns itself to its settings' Tool property, and the view model the toolbar shows should be the same instance the tool holds.

I follow the existing pattern. I register SelectionToolSettingsViewModel, ObjectManipulateToolViewModel and CanvasSizeToolSettingsViewModel as singletons and resolve the three tools from the container. Registration order probably sets toolbar order, so I append them after the eyedropper, and BrushTool stays the default. MainViewModel shows the clipboard bar by matching the keys "PixelSelectTool" and "ObjectManipulationTool", so those keys must match the tool keys exactly. A test should check that all three tools are registered and can be activated, and that each tool's Settings is the container's singleton.